The service no longer compiles against the current shared libraries. `ExportOper.Export2Excel` now returns its status code and error message through output parameters, so our by-reference calls fail. `DBTool` is also ambiguous between two namespaces. The code should build again, resolve `DBTool` to the intended implementation, and keep every Excel export working as before.

Every export path in this file ends with `ExportOper.Export2Excel(tab, "事件调度箱列表", ref statusCode, ref errMsg)`. The library signature now takes these two values as output parameters, so each call site has to pass them as `out`. I want to change the call syntax only: the same table, title and variables. Since the callee must now assign both values, any caller that fills `statusCode` and `errMsg` before the call just has dead assignments. That is harmless, but it is worth a look across the other report and box files that make the same call.

`DBTool` is the other break. With `using Robot;` in scope, and probably another namespace bringing its own `DBTool`, the bare name is ambiguous. I could spell out `CityServer.Lawer.DBTool` at every use, which is what the event-list code does with its former `Robot.DBTool` calls. In files that use `DBTool` unqualified, a using alias is cleaner, and it also states which implementation is meant. Any other files with the same ambiguity still need checking.

The `EscapeSqlLiteral` helper appears to have no remaining callers, so I'll drop it. I'll confirm nothing still references it before the build. A test should check that an export still returns a file name and sets `statusCode` and `errMsg` in both the success and error cases.